Some control-style and value-type names that callers write are not accepted. A control style written as "Number" or "FitOneChar" has no matching name, and a value type written as "UserDefined" has none either, so those callers fail. They should be recognised as synonyms: the two styles as a plain text box, "UserDefined" as text.

In the namespace ValleLia.Forms.Controls there are two enums that map many caller-facing names onto a few real members. The first gathers synonyms for ComboBox, ListComboBox, TextBox and UpDownBox. The second gathers synonyms for Double, Integer and Text. Any name a caller uses has to exist as a member, or the lookup probably fails. Number and FitOneChar are missing from the control-style enum, and UserDefined is missing from the value-type enum.

The fix is to add each as an alias to the member it should behave like. I map Number and FitOneChar to TextBox, and UserDefined to Text. Number already exists in the value-type enum as Double, but that is a separate enum, so the same name in the style enum does not clash. I should still check how these names are resolved, for example whether a parse is case-insensitive, so that no other member already claims these spellings. Because aliases share the underlying value, ToString on an alias may return the canonical name or another alias, which is already true for this pattern. A test should parse each new name and assert that it equals TextBox or Text.